The client job test checks that taking a dispatch writes the plugin ini and logs the dispatch line. It never checks that the hub actually recorded the claim for this pilot. A client that updates locally while the hub still treats the job as unclaimed would pass today. The test should also confirm, from the hub's side, that the dispatch now belongs to our callsign.

Right now the claim test in ClientJobTests proves only what the client does on its own side. It checks that PluginIniText contains allowed_types and plan_type, and that _ui.Log contains the "签派单: MU5561" line. None of that reaches back to the hub, so a claim that never lands on the server would go unnoticed. I want to ask the hub directly. HubApi.GetDispatch takes the form's Config, the certificate collection, UiHost.Callsign and a log callback, and its result has a Mine flag. I'll pull _cfg and _ca from _ui.Form the same way RouteWindow_QueriesPicksJoiningProceduresAndWritesFms already does. I'll assert that Mine is true, with a message naming the missing claim. The null-forgiving operator is acceptable here because a null result would fail the test anyway.

The check belongs right after the log assertion, before the UI step that follows. That way it sees the state produced by the claim itself. Since the X509Certificate2Collection type now appears twice, I'll add a using for System.Security.Cryptography.X509Certificates. I'll also shorten the fully qualified name in the route test to match.